The sandwich wall builder works, but its code is hard to read and review. Method names such as CreatePollet and CreateSisakuOri are unclear or inconsistent, one builder name carries a typo, and local names like ratITa, ratPar and plane4 say nothing about their role. The vector called arrayZ is actually the plane's Y axis, and the cut helper's "height" parameter really receives a layer width. Return values are stored in variables that are never read. Please make the names say what each piece does, with no change to the geometry or assembly the builder produces.

Create converts the start and end points into the current plane and builds a work plane from the start point. Its X axis runs along the wall, and its second axis is the cross product of the run with vertical Z. Today those vectors are named arrayX, arrayY and arrayZ, even though arrayZ is passed as the plane's Y axis. That is misleading exactly where a reader has to understand the coordinate system. The lengths returned by Normalize go into lengthZ and lengthX and are never used, and the result of SetCurrentTransformationPlane goes into tempPlane, which is also never read. I'll use start, end, axisX, up and axisY, and call Normalize without keeping its result.

The layer builders have the same problem. CreatePollet drives the whole build, so I'll call it CreateLayers. CreateSisakuOri becomes CreateSisakuoriBeam to match CreateEristeBeam and CreateUlkokuoriBeam, and CreateEristeRightBeamm loses its doubled m. The end-point parameter is called point2, cb or pointEuro depending on the method. Every builder uses only its X as the far end of the layers, so I'll call it endPoint everywhere. These methods are private and are only called from CreateLayers, so renaming them changes no outside callers. The file-header comment and the comment in CreateEristeLeftBeam both name CreatePollet, and they have to follow the rename, or they will point at a method that no longer exists.

ModifyEristeAngle cuts both the insulation and the outer shell, so its name is too narrow; ModifyEndAngles fits better. Its "height" parameter receives EristeWidth or UlkokuoriWidth, and it sets the across-beam offset of the origin and the Y of the pivot, so it is a width. The other locals are renamed for their role: ratITa and ratITb become startAngle and endAngle, xlat becomes direction, arrayZ here becomes across, ratPar becomes length, plane2 becomes beamPlane, and the cut planes become startPlane/startCut and endPlane/endCut. The comments that mention height should say width. The worked example in the comment (30° gives AxisX −50, −86.6, 0) stays valid because the formula does not change.

In several places the builder first copies the beam data into a local (data, data2) and then sets StartPoint or EndPoint on that copy. I want to assign through _attributes directly, as the neighbouring branches already do. This is only equivalent if the beam data types are reference types. If they were structs, the alias writes would currently be lost and my change would alter behaviour. The else branch in CreatePieliLeft and the EndPoint line in CreateEristeRightBeam already assign member-wise through _attributes, which probably means these are classes. I still need to check the type of those properties before I rely on that.

The unused bool results of assembly.Add and Modify (flag1, f, flag) can go, but the calls themselves must stay in the same order. That order is add, then Modify after each addition, then set the name and Modify once more. The list initialisers keep their order too, so the offset resets in the insulation end pieces still happen before CreatePieliLeft reads PieliLeftOffset. The ApplicationException raised when the inner shell is missing stays as it is.

Nothing should change in the model, so a test should compare results before and after. For a few input sets it should record the start and end points of every inserted beam and the origin and axes of every cut plane. Those sets should cover return types 0, 1 and 2 on each side, non-zero angles of both signs, and an oversized PieliLeftOffset that gets reset. It should also check the assembly name and its member count. That pins down both the renamed cut helper and the removed aliases.